The DBA sample tool no longer builds with the older C# compiler and framework it is meant to support. The tree-refresh logic after a schema change depends on newer language and library features. The refresh should behave exactly as it does today, so the sample stays usable for people on that older toolchain. It should rebuild the relationship, index, constraint and foreign-key lists and keep a sensible node selected.

Today the refresh builds an array from `root.Nodes[KeyRels]` and `table?.Nodes[...]` for indexes, constraints and foreign keys, skipping nulls when the table isn't found. It refills each node through the `parentNodes` dictionary, which uses a collection initializer. It then selects the renamed or created item with a `??` fallback to the list node. The null-conditional operator and the dictionary initializer are what the older compiler rejects. The rest of the tool is being moved off lambdas, exception filters and LINQ at the same time. I am replacing the dictionary with two parallel arrays, keys and `TypeOfInfo` values, and looking up by `Array.IndexOf`. Their orders must match exactly. A name missing from the keys would give -1 and an index error instead of a `KeyNotFoundException`. I also drop the `??` in favour of an explicit null check.

For the node list I add the relationships node unconditionally and the three table child lists only when `table` is non-null. That keeps the old behaviour for a missing table. An `ArrayList` is enough because `foreach` casts each item to `TreeNode`. The old loop also skipped a null relationships node. I still need to check whether that node can ever be absent, because the new loop no longer guards it. A test should refresh with and without a matching table, and check that the selection falls back to the list node when the name isn't found.